Record ID defaults and "no subtype" checks are written as raw casts like (Constants.RecordID)0u and (Constants.RecordID)uint.MaxValue. That hides whether a value means "not set" or "invalid". The codebase should express these as named record ID values so the intent reads clearly.

Right now the DALRINORItemIdentifier constructors chain to the full constructor with (Constants.RecordID)0u for any record ID the caller omits. The same cast shows up in the type identifier's SubtypeID default and in the security lookups that fall back to subtype 0. A field-list default uses uint.MaxValue instead, and a menu field constructor casts an unsigned menu ID straight in. Zero means "not set", but readers have to infer that. I want the named NOT_SET_RECORD_ID and INVALID_RECORD_ID values on RecordID used everywhere instead of literal casts. They must compare equal to the old casts so dictionary keys and the `!=` subtype-0 fallback checks still behave the same.

The fields where the constructor always assigns can simply drop their initializer. The MenuID assignment can drop its cast. A test should pin down that parameterless and partial constructors produce NOT_SET_RECORD_ID and that it equals the former zero value. It should also check that a null subtype still falls back to the subtype-0 security entry.